In the chapter select screen, the Chapter 2 lock overlay does not behave as a button of its own. Tapping the lock should spend coins to unlock the chapter and hide the lock, or offer the pro purchase when coins are short. Opening the chapter should stay a separate action.

Right now the scene builder adds UIUnlockChap directly to the Chapter2 MenuButton's gameObject. "Chapter2Lock" is only a plain child object made with Obj, used as HideObject, with the price label under it. So the lock has no click handling. The unlock logic sits on the same object as the chapter navigation button, so a click on Chapter2Button probably drives both the unlock attempt and the NeedPrefsInt/InCenter navigation. A click on the lock reaches neither.

I'll build the lock with Button<UIUnlockChap> under chapter2, so the lock itself is the clickable unlock control. Its HideObject becomes its own gameObject, so a successful unlock hides the lock it was clicked on, and Chapter2Price sits under the lock's transform. The NumUnlock value and the chapter2 setup stay the same.

A test should click Chapter2Lock with enough coins and check four things: the coins are deducted, unlock_1 is set, the lock is no longer active, and the sound and analytics output appear. With too few coins, BuyPro should open and the coins, unlock_1 and the lock should all stay as they were.